The port contention panel shows the all-players battle log in a different order each time it refreshes: one refresh newest-first, the next oldest-first. The manager's stored list also ends up flipped. The panel also fails when the role list for the chosen view is missing. Refreshes should give a stable order, and a missing role list should just show no rows.

Right now the all-players battle section calls Reverse on portBattleInfo.battlePublishes itself. That reverses the list the manager holds, in place, so each refresh flips the stored order again. The rows, which are reused by index, get entries in alternating order, and any other code reading that list sees it upside down every other time. I want to reverse a copy instead: build a new List of BattlePublish from the manager's list, reverse that, and iterate it. The row matching stays the same, with row i getting entry i of the reversed copy, but the source list keeps its stored order. A copy costs a small allocation per refresh, which is fine for this panel. Iterating backwards by index would also work, but it would mean restructuring a foreach that also drives the row-reuse counter.

In the role section, listRoles comes out of a switch and can apparently be null, probably when a case finds no data. The foreach would then throw. I'll replace null with an empty list so the loop runs zero times, and whatever follows to remove extra rows should then probably clear them. That cleanup still needs checking. A test should refresh twice and check the same order and an unchanged source list, and should cover a null role list.